The HL7 default de-identification settings set the increment-sequence date step to `NoChange` for every date rule. The `DateGeneratorInterval` values are being consolidated across the HL7, XML and other default sets, and `NoChange` is not meant to stay as a step choice. Every HL7 default date rule should instead carry a real, named interval, so the defaults remain valid and behave consistently with the sibling default set. That set uses `Day` for the same purpose. The change should be limited to that setting: the date offset, the reference base and the input/output formats should stay as they are.

Every date-handling rule in this default settings class builds a configuration object with a fixed shape. `IsSequenceRecycling` is false. `DateModifier` is `Month` or, in two rules, `Day`. `DateReferenceBase` is `Now`. `IncrementSequenceDateModifier` is `DateGeneratorInterval.NoChange`. The input and output formats are either "yyyyMMddHHmmss" or "yyyyMMdd", and one rule reads "yyyyMMdd" and writes "yyyyMMddHHmmss". `NoChange` as the increment step is the odd one out: it names an interval that does not move, in a field whose purpose is to say how far successive sequenced dates advance.

The enum is being tidied up across the codebase. In the other HL7 default set, `Nanosecond` becomes `Millisecond`. In the XML defaults, the uppercase members such as `MONTH`, `HOUR` and `SECOND` become `Month`, `Hour` and `Second`. In the rule definitions under `Almevan.Shared.HL7`, `Null` becomes `Day`. So placeholder and non-standard members are probably leaving `DateGeneratorInterval`, and `NoChange` is likely one of them. If so, this class would stop compiling, or it would point at a value the generator no longer treats specially. Either way, each occurrence needs a concrete interval.

I am choosing `Day` over the other options the surrounding code suggests. The rule-definition file under `Almevan.Shared.HL7` replaces its empty step with `Day`, and I want the two HL7 sources to agree. The other default set moves to `Millisecond`, but a millisecond step would be invisible in rules whose formats are "yyyyMMdd" or "yyyyMMddHHmmss". The output formats have at most second resolution and two have only day resolution, so a sub-second step could produce identical strings. `Day` shows up in every format used here, including the date-only rules. I could instead copy each rule's `DateModifier` into the step, but that would tie two unrelated settings together. It would also give some rules a month step and others a day step for no clear reason.

The edge cases depend on when the step is actually applied. I still need to check whether the generator consults `IncrementSequenceDateModifier` only when sequencing is turned on for a rule. If it does, the change should not alter the output of rules that are not sequenced, and it only matters once a user enables sequencing. I also need to check how a `Day` step interacts with `DateReferenceBase.Now` and a month-level `DateModifier`. Time of day should not be disturbed for the "yyyyMMddHHmmss" rules. For the rule that reads "yyyyMMdd" and writes "yyyyMMddHHmmss", I need to know what time component comes out once a day step is added.

Beyond this class, I need to search for any remaining references to `NoChange`, whether in code, serialized settings or saved user profiles. Persisted configurations that stored the old name, or its numeric value, may need a migration or a tolerant parser. I also want to confirm the enum's underlying numbers, so that saved settings do not silently map to a different interval.

Tests should pin a few things down. First, build the HL7 default settings and assert that every date rule's `IncrementSequenceDateModifier` is `Day` and is a defined member of `DateGeneratorInterval`. Second, with sequencing enabled on one "yyyyMMdd" rule and one "yyyyMMddHHmmss" rule, two consecutive generated values should differ by exactly one day. Third, `DateModifier`, `DateReferenceBase` and the formats of each rule should keep their current values.